The connector test fixtures still set `TestHardwareType` using `ConnectorHardwareTyp` member names that no longer match the enum. Across the suite the same idea is spelled in different ways: `Instance`, `A`, `Source`, `None`, `Normal`, `Analyzer`, `AB`. As a result the tests either fail to build or say something other than what they mean.

Every fixture should use the enum's current hardware categories: a specific hardware side, no hardware, or hardware needed. Each connector's intended meaning must stay exactly as it is today. The goal is tests that compile, read consistently, and keep checking the same behaviour.

In this file, each stub active connector carries a hardware type next to `TestIsSource` and `Has_Source`. Sources whose owner chain ends in a `PassiveDeviceStub` are marked `ConnectorHardwareTyp.Instance`. Plain sinks and combination-side connectors are marked `ConnectorHardwareTyp.None`. Sinks that ask for hardware, `confCB` and `confCC`, are marked `ConnectorHardwareTyp.Analyzer`. The sibling test files use yet another vocabulary (`A`, `B`, `AB`, `Source`, `Normal`) for the same concepts. The enum now exposes `A_HARDWARE`, `B_HARDWARE`, `NO_HARDWARE` and `NEED_HARDWARE`, so the old spellings are stale and the fixtures need to follow.

The real work is choosing the right mapping for each old name, because the hardware type drives the decision logic these tests exercise.

`Instance` sits on device-owned sources that supply hardware. That is the same role other files give to `A` and `Source`, so it becomes `A_HARDWARE`.

`None` becomes `NO_HARDWARE`.

`Analyzer` marks consumers that need hardware, the same role `AB` plays elsewhere, so it becomes `NEED_HARDWARE`.

I considered mapping some sources to `B_HARDWARE` for variety, but nothing in this file distinguishes a second hardware side. Inventing one would change which side the logic allows, so every former `Instance` maps to `A_HARDWARE`.

A few fixtures look inconsistent and need care. Some connectors have `Has_Source = true` with a "needs hardware" comment but `TestHardwareType = None`. `confCB` is the reverse: `Has_Source = false` but a hardware-needing type. I keep each one's hardware type semantically identical (`NO_HARDWARE` and `NEED_HARDWARE` respectively) rather than "fixing" it to match `Has_Source`. Those mismatches are probably deliberate, to test how the two fields interact, and changing them would quietly alter what the tests cover.

I also leave everything else alone: `Has_Source`, `TestIsSource`, `Index`, the port stub chains and the explanatory comments. This is a vocabulary alignment, not a reshaping of scenarios. The inline comments ("needs hardware", "doesn't need hardware") stay accurate under the new names.

Other test files need the same treatment with their own mappings: `A` to `A_HARDWARE`, `B` to `B_HARDWARE`, `AB` to `NEED_HARDWARE`, `Source` to `A_HARDWARE`, `Normal` to `NO_HARDWARE`. One of them also compares `hardwareResult.Source` against a `SourceType` member that changes. That still needs a careful look, since it alters a branch condition rather than fixture data. I should also search the rest of the project for any remaining use of the old member names, including fully qualified `Core.Interfaces.Enums.ConnectorHardwareTyp` references.

For verification, the existing assertions in this file should keep passing unchanged. That is the point: the renamed values must produce the same allow and need outcomes as before, so the tests pin the mapping itself. It would be worth confirming that the cases with hardware-needing sinks (`confCB`, `confCC`) still resolve to the expected side. I also want to confirm that the `NO_HARDWARE` connectors with `Has_Source = true` still behave as plain connectors. Those are the spots where a wrong mapping would show up first.